Two problems with the device endpoints. When several new devices register at once through getDeviceID, they can be handed the wrong user id, sometimes one that belongs to a different device. Each new device should get its own id.

Separately, getAllUserSettings returns every device's settings to any game client. It should answer only the admin and refuse anyone else with 401 Unauthorized. The per-device getUserSettings call should keep working as before.

In UserController, registering an unknown device inserts a row into Users and then reads back the new id with SELECT MAX(Id) FROM Users. That is only correct if nothing else inserts in between. With concurrent registrations, two requests can both read the same maximum, so one device is given another device's id. The device id we just inserted is the natural key for this row. Selecting Id WHERE DeviceId = @p0 returns our own row through the existing ExecuteUserDataScalarAsync helper. Relying on a last-insert id instead would depend on how the database helper manages connections, which I would rather not assume. I should still check whether DeviceId is enforced as unique. If it is not, the lookup relies on each device id appearing only once.

The bulk settings listing also needs a guard so that only the admin session can read it. That change lives in the settings controller, probably as an authorization requirement, and I need to confirm which mechanism the admin pages already use.

In DeviceApiTests I will fire eight getDeviceID requests in parallel, each with its own suffixed device id, and assert that they come back with eight distinct userId values. For settings, the test should assert that the plain game client gets Unauthorized from getAllUserSettings. It should also assert that server.Admin gets the array and that the array contains the configured device. The existing per-device getUserSettings check stays on the game client, which pins down that only the bulk listing is restricted.